The TPT test-case sources don't build cleanly. Their using directives point at namespaces that the project no longer provides, or that these files no longer need, such as the LXModels specification-model namespaces. The stale directives should go, so the test cases compile against the current namespaces and stay easy to maintain.

This load-modulation test file, in the WelvoTra.QI_Development.QITestCasesV_133.BPP_MPP.LoadModulation namespace, imports WelvoTra.SpecificationModels.LXModels and its Models sub-namespace. It also has static imports of Section1_2_6_Packets, Section6_13_3_Part_1 and QiLxVerAppendix. It probably uses nothing from them, and if those types are gone from the project the directives alone break compilation. The InPowerTransferPhase test carries the same five directives. Deleting them is the smallest fix. Recreating the specification-model types just to satisfy imports makes no sense when nothing references them.

The static imports of WelvoTra.ModuleHelperTPT and ModuleHelperTPT.testSpecificPhaseCheck stay, because the test logic relies on them. Elsewhere the same cleanup turns bare imports like ModuleHelperTPT and EyeDataCheck into static imports qualified with WelvoTra, qualifies the existing static import of QI_TesterCommCfg with WelvoTra, and drops other unused namespaces. The check is that the project builds with no missing-namespace errors and that these test cases still resolve their helper members.